The object-type icon on each item header is picked by data triggers that compare the bound ObjectType against bare numbers cast to FireItem, such as 128, 129 and 139. Nobody reading that code can tell which icon goes with timers, zones, loops, dialers and so on without looking up the enum. If an enum value is ever renumbered, the icons will quietly go to the wrong item types. The triggers should refer to the item types by name. Every type must keep exactly the icon it shows today.

In the view that builds the item header, objectTypeLabel spans two rows in column 2 of headerGrid. It gets eleven data triggers from CreateDataTrigger. Each trigger binds to "ObjectType" and compares it with a value written as a cast integer: (FireItem)128 through (FireItem)136, then (FireItem)138 and (FireItem)139. On a match it sets Label.TextProperty to an icon-font glyph. Some glyphs repeat: 131 and 132 both give "\uE91A", and 130 and 133 both give "\uE912". There is no trigger for 137. So the mapping is right only as long as those numbers line up with the enum, and nothing in this file says what any of them mean.

The fix is to use the named FireItem members in place of the casts. Matching the numbers in order, I expect TIMER, ZONE, GROUP, LOOP, POINT, IFM4IO, IFM4R, PSU and IFM16IO for 128–136, then DIALER for 138 and EXTINCTION for 139. That pairing is my reading of the enum, and I still need to open the FireItem definition and confirm each member's value. A single off-by-one here would swap icons between types without any compile error. The gap at 137 needs a look as well. Whatever member holds that value should stay without a trigger, as it has none today, so I will not add one.

I prefer this to a lookup table or a switch built from the same numbers, which the repeated calls might suggest. A table would still carry the magic numbers unless it is keyed by enum members, and that is the same change with more code around it. Using the members directly keeps the trigger structure and the glyph strings as they are. The only difference is that the comparison value now reads as an item type. If the enum gets renumbered later, the triggers follow it with no edits.

The value passed to CreateDataTrigger stays a FireItem in both forms, since a cast integer and an enum member have the same type. So the helper's signature and how it compares the bound value should not need to change. I should still check that the helper passes the value through to the trigger unchanged and does not turn it into a string or int. If it did, the comparison could behave differently depending on the property's runtime type. No other file needs to change for this, and the glyph strings stay as they are.

A test, even a simple UI check, should make sure each object type still shows its current glyph. Timer should show "\uE823" and zone "\uE928". Group and IFM4IO should share "\uE912", and loop and point should share "\uE91A". IFM4R should show "\uE915", PSU "\uE920", IFM16IO "\uE916", dialer "\uE90B" and extinction "\uE910". It should also cover an item whose type has no trigger, like the value at 137, so that the label keeps whatever Text it starts with. That way any mismatch between my member names and the old numbers shows up as a wrong icon in the test, not in the field.